The graph form is set up in two separate places: once in the GraphUtilsXY constructor, and again when the form is reopened after being closed or disposed. Both places repeat the same steps. The setup should live in one place so the two paths cannot drift apart when one of them is edited.

Right now the constructor builds a Form1 from the list passed in, assigns GraphSetting to objGraph, and hooks interDisp to ObjfrmGraph_interDisp. The show method repeats those three steps whenever ObjfrmGraph is null or IsDisposed, using ClsProfileManager.List_PID_IO_Graphs, and then also sets MdiParent. That is two copies of the same wiring. Any later change, such as another event or setting, would have to be made in both, and it would be easy to miss one.

I'll move the three steps into a small private helper that takes the list, and call it from both places. The list stays a parameter, because the two callers pass different sources. MdiParent stays at the reopen site, because only that path has Mdi. The constructor and the reopen path should behave exactly as they do now. A test should check that a form recreated after disposal still has objGraph set and still raises the dispose callback.